The guild box send check in this test only confirms that 500 is sent. That cannot tell apart sending the keyboard's maximum from sending what the player actually typed. The test should pin both: the keyboard's ceiling, and that the send uses the amount entered after it.

Right now the test asserts that the server log contains CG_GUILDBOX_SEND with BoxMoney=500. The comment says the keyboard's max is the VIP row's GuildBoxDayMax less what was sent today. Because the only number checked is 500, a flow that sends the max directly would pass just like one that sends the typed value. The two quantities need separate checks.

I plan to assert the keyboard's value through Look on "NumericKeyboard", expecting Result: "500". Then I'll expect the send to carry BoxMoney=250, the smaller amount entered after it. Whether that look sees the keyboard at the right moment, and whether the scripted input really types 250, still needs a look in the harness this test drives. I'll update the comment so it names both values. The other assertions stay as they are: the SendWnd/Money check, the open check, and the success message.